The expedition tests include one that asserts a lost expedition brings back only its commando losses and a hurt or killed officer, and gives no scrap or fuel. It only works if a particular fixed seed, with the officer likeliest to fall in command, actually ends in defeat. Nothing in the test guarantees that outcome, so the test breaks whenever that draw does not go its way. I want that scenario dropped from the suite, along with everything that exists only to support it. The remaining expedition tests and their comments should describe only what they still cover.

Today the test class runs two kinds of scenario. Most tests start a run with SEED and launch an expedition led by the officer the choice screen rates best for rewards. ALostExpeditionBringsBackOnlyItsLossesAndItsFallenOfficer is different. It starts a run with LOST_SEED and calls Launch(true). The reckless flag makes the officer ordering use the negated survival value from FindRiskAndRewardFor instead of the reward. The test then plays until the end and expects ExpeditionProgressStatus.Defeat. It checks that every item still to apply is a Commando item, that a HurtOfficer or KillOfficer item was already applied, and that acknowledging leaves scrap and fuel unchanged.

The weak point is the expected Defeat. Choosing the officer least likely to survive raises the odds of a loss but does not make one certain. Whether seed 6 produces a defeat depends on every draw made along the way, including the trip to the nearest expedition and the events met there. The only thing tying the test to a loss is the seed. When that chain shifts, the test fails even though nothing about how losses are applied has changed.

I could try to keep the scenario by searching for a seed that loses, or by forcing the outcome some other way. The class comment already says the scenes built here have no part for some of what the route can meet, such as fights and extra officers. Forcing a defeat would mean adding machinery this file does not have. A searched-for seed would be just as brittle as the current one. Removing the test is the honest option: the suite stops claiming coverage it cannot reliably deliver.

Removing it leaves several things orphaned. LOST_SEED has no other user, so it goes. The reckless parameter of Launch exists only for this test. As far as I can tell every other call uses the default, though I should check the whole file for any other Launch(true) before dropping the parameter. With the parameter gone, the survival output of FindRiskAndRewardFor is no longer read, so it becomes a discard and the ordering returns the reward alone. The inline note on that ordering should stop mentioning the officer likeliest to fall.

The SEED comment also needs a fix. It talks about "the runs' seeds" and lists the expedition's officer fallen among what the seed decides, which described LOST_SEED's run. It should speak of a single run whose expedition brings its artefact back and, led by a veteran, reaches its safe stop with its officer standing.

No new test is needed. What matters is that the remaining tests still compile and behave as before. Launch must still pick the reward-best officer for the SEED run, so the expeditions that depend on that choice still reach their safe stop with the artefact and the officer standing. The expedition ending before the final situation with zero scrap to apply must also still hold.